The error-reporting helper in the screen handlers uses cryptic, inconsistent local names like pISManager and ims for the session manager and message object. Each file spells them differently. They should have clear, uniform names so the code is easier to read and maintain across handlers.

Right now the helper casts HttpContext.Current.Session["SessionManager"] to ISessionManager, gets an IMessage from GetMessageObject, and calls AddMessage with the error number, text, method, an empty string and "5". All of this sits inside a try whose empty catch swallows any failure. In this file the locals are called pISManager and ims. The sibling handlers use IManager/IMsg, _iSM/lboMsg, sManager/msg and others. The names say nothing useful, and they differ for no reason.

I'll rename them to sessionManager and message in every handler, and I'll use the short type names where one file spells out the full namespace, assuming that namespace is already imported there. This is a pure rename. The cast, the session key, the argument order and the silent catch all stay exactly as they are. I'm deliberately not touching the swallowed exceptions here. A test, if any, should only confirm that AddMessage still receives the same five arguments.